Some alarm limits entered in the batch configuration come back slightly wrong after being written to the device. For example, a low temperature alarm of 20.4 may read back as 20.39. The operator name is also written without filling its 10-byte field, so a short name like "Ann" may not come back cleanly. Alarm values should survive the round trip exactly as entered, and the operator name should read back as typed.

The alarm limits are written as 16-bit hundredths by multiplying the double by 100 and casting straight to short. The cast truncates toward zero. A value like 20.4 is not exact in binary, so 20.4 * 100 can land a hair below 2040 and be stored as 2039. 30.5 and 10.25 are exact, which probably explains why this went unnoticed. I plan to round with Math.Round before the cast, in both places that write these values: the general alarm block with temperature and RH highs and lows, and the batch-config path that uses getAlarmTempHigh and getAlarmTempLow. The comment about hundredths should mention the rounding. The wrap above 327.67 stays as it is.

The configuration keeps the operator name trimmed, but the field it goes into is 10 bytes and space-padded. Today enc.GetBytes(operatorName) writes only as many bytes as the name has. Whatever is left in the rest of the field probably shows up in the name when it is read back. I'll pad to 10 with PadRight before encoding. Padding here rather than where the name is stored keeps the in-memory value trimmed. PadRight does not shorten names longer than 10 characters, so that case behaves as before. The UI code that writes the operator name to the file needs the same padding, and the report code should trim both spaces and NULs.

The form test should use an alarm like 20.4 and assert it reads back as 20.4. The device round-trip test should assert that the operator name comes back as "Ann".